When attaching to an Internet Explorer window, the fallback lookup has its two modes crossed. "title" mode matches on the page URL and "url" mode matches on the page title, so a search by title or by address finds the wrong window or none. Each mode should match the property its name promises.

In the fallback branch, the code enumerates `ShellWindowsClass`, casts each entry to `IWebBrowser2`, and filters by a substring check or `PatternMatcher.RegexMatch`. The filters are assigned to the wrong modes. "title" filters on `LocationURL`, and "url" filters on `LocationName`. The comment above them records the same inverted mapping, so it looks like a deliberate swap that was never corrected. I will swap the two filter properties and rewrite the comment to say that `LocationName` is the page title and `LocationURL` is the address.

I am keeping the existing matching rule: a plain `Contains` or a regex match. I will not rename the modes, because callers pass "title" and "url" as strings, and renaming them would break automations that already exist. The final else branch stays as it is. A test should open a page whose title and URL differ. It should check that "title" mode with a title fragment finds the page, while a URL fragment does not, and the reverse for "url" mode. Any existing scripts that relied on the swapped behaviour probably need checking.